Three test classes each set up a BLE Room Device the same way. They drop a copy of the toolbox's room-device block on the first sheet, add an analog value, and link the device's SpaceTemp output to the value's Input. BleRoomDeviceConfigurationTests does this for IP. BleRoomDeviceConfigurationKeptTests and SmartSenseTreeTests repeat it inline for IP2. If that drop setup ever changes, for example how the drop copies the toolbox block, all three copies have to be found and kept in step. The IP2 tests should use the same drop setup as the IP tests rather than a private copy.

Today BleRoomDeviceConfigurationKeptTests has a private Drop function. It clones a new IP2SmartSenseModule as a Block, creates an IP2.IP2BacnetAnalogValue, adds both to the first DrawingDocument, and links SpaceTemp to Input. SmartSenseTreeTests does the same thing inline in ADeletedBleRoomDeviceLeavesNoInputAndIP2BuildsAndSends. BleRoomDeviceConfigurationTests already has a private DropRoomDevice that does exactly this, but it is fixed to a plain SmartSenseModule and an IP.BacnetIPAnalogValue. So the only real difference between the three copies is which toolbox block and which value type are used.

I will make DropRoomDevice Friend and give it two optional parameters: the toolbox block to clone and the value block to link to. When a parameter is omitted it falls back to the IP defaults, so its current callers keep working unchanged. It returns SmartSenseModule. The Kept tests need a Block, because they cast the result to ILimitedResource. That still works if IP2SmartSenseModule is a SmartSenseModule, which the new cast relies on and which I should confirm.

An alternative is to move the helper into a shared test utility module. Keeping it on BleRoomDeviceConfigurationTests is the smaller step for now. In the Kept tests I will keep a thin DropOnIP2 wrapper so that both facts read as they did before. SmartSenseTreeTests still needs its own reference to the value, so it creates the value itself and passes it in.

No behaviour should change. The IP2 tests should still show the module's configuration as "1" after Build And Send, still delete the device from the IP2 controller, and still leave no input after deletion. The point to watch is that the drop still clones the toolbox block rather than adding the instance itself, since that is what the real drop does.